Postcards mangle any text beyond Latin-1. A Cyrillic sender nickname or message arrives with characters corrupted, because only part of each character is sent. Addressing a card to a To nickname of 24 or more characters fails instead of sending. Turning on high contrast while a card has been flipped to its front leaves the message fields hidden, both in the sending card and in the card viewer. Text in any script should arrive whole, long To names should still send, and switching to high contrast should always show the message fields, because that layout offers no way to flip the card.

Today the send path copies each char of the message and the sender nickname into one byte of a two-byte slot, the low byte, and leaves the high byte zero. Any char above 255 loses its high byte, so "алиса" and "привет" arrive garbled. The message and nickname fields already give two bytes per char, so I can write the high byte as well and make both fields plain little-endian UTF-16. The 258-char message field and the 25 chars before the sender-computer field at 590 are unchanged, so the layout stays put. The receive side has to read both bytes back, and I still need to check that it does this rather than keeping only the low byte.

The To nickname goes into a 24-byte buffer that serves as the correlation id: the name, one zero byte, then spaces. The loop runs over the whole name and then writes the zero at index i, so a name of 24 or more chars indexes past the end. The exception probably surfaces as a "WMQ.NET Postcard" message box. I would rather cut the name to its first 23 chars than reject it up front. That keeps the terminator at index 23 and lets the card go out.

For high contrast, the handler hides the picture boxes and the flip button. If the user has already flipped to the front, the back's fields stay hidden and nothing can bring them back. Calling ShowPostcardSide(true) at the start of the high-contrast branch fixes this, and it has to happen in both the send form and the viewer. While I'm in the viewer, a card opened in the plain layout should also get its postmark date and time set there. I'll also make sure the agent disconnects after the queue setup.

The tests should cover these cases. One sends a Cyrillic nickname and message between two queue managers and checks the exact text in the sent row, the received row and the sender column. Another sends to a 24-char To name, checks that the sent row appears, and checks that no "WMQ.NET Postcard" form showed up. For the flip case, in both the card and the viewer, I click the hidden button to show the front, turn HIGH_CONTRAST on, raise OnSystemColorsChanged, and assert that richTextBoxMsg is visible. For the viewer this means first switching HIGH_CONTRAST off so the button can be clicked.